When File > New database builds a fresh company, its tables already have their current widths. The upgrade steps it replays then try to add columns that already exist or drop ones already gone, and each failure pops up an error box. Creating a new database should finish without these noise messages. Normal upgrades should still report real errors.

In this file, three helpers run a single SQL statement inside Try/Catch and show the exception in a MsgBox titled "DorroRio - A3029", "A3030" or "A3042". In the Finally block they close the connection. Process4 runs the same upgrade steps against a company whose tables were just created at their present widths. So an add of a column that is already there, or a drop of one already gone, throws, and the user gets a dialog for something that is not a fault. I am adding a module-level Boolean, tahdith_new, that is True while Process4 runs. Each catch here shows its MsgBox only when the flag is False. The same guard goes on the sibling helpers in the other Module3 partial files (A2949, A3050, A4307 and the rest).

I am keeping this a display-only guard and not pre-checking whether each column exists. That keeps the step SQL as it is and touches nothing in Finally, so connections still close. One drawback: while the flag is set it also hides unrelated failures, so Process4 probably needs to set it and reset it reliably. A test should show that a duplicate add gives no dialog with the flag True and still shows one with it False.